The dashboard database-type enum names Antivirus and Antispam are being renamed to AntivirusUpdates and AntispamUpdates. The dashboard view-model code, including its design-time sample data, still uses the old names, so it will not compile. It needs to use the new names.

The design-time sample data builds two DatabaseUpdateStatus entries. One uses Common.Dashboard.DatabaseType.Antivirus, marked successful with no result code. The other uses DatabaseType.Antispam, failed with ResultCode.FatalError. The view-model factory switches on model.Type with case labels of the same names. These members become AntivirusUpdates and AntispamUpdates in Common.Dashboard, so every reference to the old names breaks. The fix is a plain rename at each use site. I keep the sample values and the mapping to DashboardDatabaseType.Antivirus/Antispam as they are. The UI-side DashboardDatabaseType enum keeps its own names, because only the common contract changed.

Beyond these two places, I still need to search the rest of the project for leftover uses of the old names, including serialization or any persisted numeric values, in case member order or values shifted. A test should check that the factory maps AntivirusUpdates and AntispamUpdates to the correct header and DashboardDatabaseType.